The firmware upload code for the radio modem is hard to read and maintain. Its locals have meaningless names, so the header version and the per-block checksum are hard to tell apart. The block length and buffer size are bare numbers repeated many times, although the code already has a named block size elsewhere. The upload progress and completion events sit behind oddly named backing fields that hide what they are. I want this code to read clearly and match the neighbouring upload classes. The bytes sent to the modem and the events raised must not change.

This file holds two places that parse a firmware header. Both take a big-endian 16-bit version from header bytes 2 and 3. Both format it as hundreds, tens and units, so 1234 becomes "12.3.4". Both set fileVerify only when the value is at least MIN_FIRMWARE_VERSION. The upload routine allocates a 516-byte buffer and reads the 8-byte header into it. It then loops, reading 512 bytes at a time. Each full block gets a 4-byte big-endian unsigned sum appended at offset 512 and is written as 516 bytes. A short final block gets its sum right after the data and is written as sizeFile + 4 bytes. The loop stops once sizeFile drops to zero or below.

The logic is correct. The problem is only how it reads. The version and both checksums are all called num, num2 or num3. The block size shows up as 512, 512u, 516 and the offsets 512 to 515, even though the sibling serial upload code already uses ONE_BLOCK_SIZE for the same step. The second upload class declares UploadTick and EndUpload with explicit add and remove accessors over fields named z and aa. That hides the fact that they are ordinary events, and code that raises them has to go through those unclear names.

My plan is to rename rather than restructure. The version becomes version and the sums become checksum. The loop index becomes i, which fits the int i already used in the short-block branch; the two sit in separate branches, so the names do not clash. I will express the buffer size as ONE_BLOCK_SIZE + 4 and the checksum offsets as ONE_BLOCK_SIZE through ONE_BLOCK_SIZE + 3. That keeps the "data plus four checksum bytes" layout visible instead of hiding it behind a second constant. I considered adding a checksum helper shared by both branches. I am leaving it out, because it would change structure in code that talks to hardware, and the goal here is only clarity. The (int) cast on the version expression goes, since shifting a byte already yields an int.

For the events, I will turn the explicit accessors into field-like events. Inside the class they can then be null-checked and invoked directly, which matches how the Firmware upload path already calls this.UploadTick.Invoke. That has a knock-on effect: every place in that second class that still touches z or aa will stop compiling. I need to find each one and point it at UploadTick or EndUpload. The sibling files need the same treatment for their aw, ax and aa fields, so all the upload classes end up with one shape.

Some edge cases need care. ONE_BLOCK_SIZE must really be 512 and reachable from this class, probably through the same declaration the sibling uses, and I should confirm that rather than assume it. The comparison i < ONE_BLOCK_SIZE with a uint index only works if the constant converts cleanly. A positive int constant does, but I will check its type. The short-block path must still write sizeFile + 4 bytes and not ONE_BLOCK_SIZE + 4, and the loop must still subtract one block per pass.

A test should pin the wire format and events, not the names. It should check that header bytes 0x04 0xD2 give "12.3.4", and that fileVerify flips exactly at MIN_FIRMWARE_VERSION. A file of, say, two full blocks plus a remainder should produce 516-byte frames with correct big-endian sums, then one frame of remainder + 4 bytes. UploadTick should report bytes already sent before each block, and EndUpload should still fire with false when the modem answers anything other than 201.